The ship-track editing form in EVRALIX.EE.BcDataSeries no longer builds against the current EFDC types. It still refers to the track type through the EFDC namespace, calls the criteria check through a class name that no longer resolves, and reads a ship's vessel type as if it were a field on the ship info itself. Even within one block the calls are mixed, with one using the working name and its neighbours not. The form needs to compile again and keep its behaviour unchanged: heading, course, speed and the fill options must apply the same criteria to the same points.

Right now the form walks `m_ship.Tracks` or `info.Tracks` in many places, always writing the loop variable as `EFDC.ShipTrack`. For each `ShipTrackPoint` in the selection it evaluates three criteria through `EFDC.PropWashModel.CheckCriteria`, passing the point, the previous point, and the criterion, threshold and operator values. It acts only when all three are true. The vessel-type combo and the per-type filters read `info.type` on each `EFDC.ShipInfo`. In the heading routine the first criterion already calls `EFDC.PropWashModule.CheckCriteria` while the second and third on the next lines still call `PropWashModel`. So the form is half-migrated, and the class it now needs is almost certainly `PropWashModule`.

The cause is that the types this form depends on have probably been reorganised. `ShipTrack` appears to be reachable without the `EFDC.` prefix now, in the same way `ShipTrackPoint` is already used unqualified throughout the file. The criteria helper is `PropWashModule`. The vessel type sits under a `ShipInfoData` member of `ShipInfo`. I still need to check those declarations to confirm the exact member name and that `type` keeps its string type, because the comparisons against `vtype` and the `vesseltypes.Contains` de-duplication depend on it being a string.

The fix is mechanical. I will write `ShipTrack` unqualified in every foreach: the heading, course and speed routines, each of the six fill cases, and the selection-building loops for the all-ships, single-ship and per-type paths. I will call `EFDC.PropWashModule.CheckCriteria` everywhere with the same arguments in the same order, and read `info.ShipInfoData.type` in the four places that filter or list types. I considered adding a using alias or a small wrapper that keeps the old names working. That would hide the inconsistency the heading block already shows, and the file already calls `PropWashModule` directly, so matching that is the least surprising choice. `EFDC.ShipInfo` keeps its qualifier, since nothing suggests it moved.

In the designer section the tooltip is created as `System.Windows.Forms.ToolTip`, and I will write it as plain `ToolTip`. That only works if `System.Windows.Forms` is imported and no other `ToolTip` type is visible. If one were visible, the shorter name could bind to the wrong class, so I need to check the file's usings before relying on it. The neighbouring controls stay fully qualified.

Behaviour should not change. The criteria still compare each point against `prevTrack` or `prev`. Tracks with fewer than two points are still skipped in the direction and speed routines. The `-999.0` and NaN sentinels with `bKeepValues` still decide whether a value is overwritten. The vessel-type list still keeps first-seen order. One thing to watch is that `ShipInfoData` could be null for some ships. The old field access could not be null at that level, so if the data model allows a missing `ShipInfoData`, the type loop would now throw. That needs a look in the loader.

Beyond a clean build, a test should fix in place that a known track gives the same headings, courses and speeds as before under a fixed set of criteria. It should cover the first point with a null previous point, so the criteria helper's handling of that case is exercised. It should check that filtering by vessel type picks the same ships, and that the type combo lists each type once, in first-seen order.